The enemy AI scripts use vague local names like `vector` and `temp` for the direction to the target, the flattened target position and the chosen attack index. That makes the facing and distance logic harder to read. Rename them to say what they hold, with behaviour left exactly as it is.

In StoneMan, when the enemy is idle and not in an "attack"-tagged state, it builds a vector from itself to the target with the y component flattened to its own height. It then lerps `transform.forward` toward that vector. `Distance()` copies the target position, replaces its y with the enemy's y, and measures the horizontal distance. Both locals are named `vector`, which says nothing about what they hold. I'll call the direction `toTarget` and the flattened position `tarPos`.

GoblinAI and AxeMonster have the same facing code with `temp`, so they get `toTarget` too. I'll keep the goblin's unflattened direction as it is. In AxeMonster, the `temp` holding `Random.Range(1, 4)` becomes `attack`, and `attack4 = temp == 1 ? true : false` reduces to `attack4 = attack == 1`. That is equivalent. The `attack` local may shadow a member or read oddly next to the "attack" animator parameter, so I need to check that it compiles cleanly. This is a pure rename, so existing play behaviour should be unchanged. A quick check is that enemies still turn toward the player and the axe monster still picks attacks 1 to 3.